On the customer management page, the customer orders list and the cart list get their refresh, load-more and item-tap handlers attached again each time the loading code runs. After a few reloads, one pull-to-refresh or tap triggers the same handler several times. Each action should run its handler exactly once.

Right now the code that fills lstCustomerOrders subscribes RefreshOrders to Refreshing and LstMovementsLoadMore to LoadMore with +=. The cart setup does the same for lstCartItems, wiring RefreshCart to Refreshing and CartItemTapped to ItemTapped. This setup probably runs on every data load or page appearance, so each run adds another copy of the delegate. A single pull or tap then fires duplicate reloads or duplicate navigation. The simplest fix that keeps the current structure is to unsubscribe each handler with -= just before subscribing it. Removing a handler that isn't attached does nothing, so the first run is unaffected. All of these handlers are named methods rather than lambdas, which is why -= can find and remove them.

The other option is to move the subscriptions into the constructor so they run once. But these lines sit next to ItemsSource and RefreshMode setup inside the load path, so I'd rather keep them there. A test should reload several times, then do one refresh, one load-more and one tap, and check that each handler runs once.